The pet pool class is hard to follow because its working variables have throwaway single-letter names. The cached totals for pet damage and HP bonuses, the temporary dictionary built when the owned-pet lists are reset, the counter used when a capture or fusion succeeds, and the fusion ratio parameter all give no hint of their purpose. Anyone changing capture or fusion logic has to trace each one first. Please give these descriptive names, in the same romanised style as the rest of the code, and keep the behaviour exactly the same.

ChongWuPool keeps two long backing fields, d and h. The chongWuDamageUp and chongWuHpUp getters reset them and then sum DamageUp and HPUp over every pet in yiZhuaChongWu. The initialisation code builds a dictionary named A with one empty list for each ShuXing value from Wu to An and assigns it to yiZhuaChongWu. ZhuBuChengGong and HeChengChengGong both count, in a local int a, how many owned entries equal the incoming pet. If that count is zero, the pet gets its level-up or fusion applied once and is filed through AddYiYouChongWu. HeChengChengGong also takes a float f and passes it straight to ChongWuClass_GaoJi.HeCheng, where it scales the sum of the source pets' permanent bonuses.

Nothing here is broken. The trouble is that the names say nothing. The field named d sits right next to the property it feeds, and a bare a and f force a reader to work out that one means "how many of these I already own" and the other means "what fraction of the ingredients carries over". I am renaming them. The fields become dUp and hUp, matching the DamageUp and HPUp they accumulate. The dictionary becomes yiZhua, after the field it ends up in. The counter in both methods becomes yiYouShu. The ratio becomes jiChengLv. These follow the pinyin naming the class already uses, so they read the same as yiZhuaChongWu and heChengChongWu.

I could instead drop the backing fields and sum into a local inside each getter, since the fields are only written and read inside their own getter. That is cleaner, but it changes the class's shape, and I would have to check whether anything else in the project touches d or h. If they are only private in scope, nothing outside can, but I still want to confirm the declared access before assuming it. I am keeping this to pure renames so behaviour cannot drift. The loop iteration variables a, b and v also stay as they are, because they are short-lived and obvious from context.

The same ratio passes into ChongWuClass_GaoJi.HeCheng, where its parameter is called b. For the name to mean the same thing at both ends, that parameter becomes jiChengLv too. The comment giving the worked example also needs updating to use the new name: sources of 100 and 50 at 0.5 adding 75. The comment about XiaoChuChongWu needing to run after the bonuses are summed stays untouched, and so does the order of JinJieUp, the two saves and XiaoChuChongWu. HeCheng is public, but C# callers that pass the argument positionally are unaffected by a parameter rename. Only a call that used the named argument b: would break, so I should search for one.

Edge cases are few because no expression changes. The getters still start from zero on every read and accumulate in long, so the overflow comment stays accurate. The counter still only gates on equality with zero, so an owned pet appearing in more than one element list would still be levelled once per occurrence, exactly as now. The dictionary still receives the same seven keys in the same order.

A test should pin down that behaviour is unchanged. Capturing a new pet adds it once and levels it once. Capturing an owned pet levels the existing entry without adding a duplicate. A fusion with ratio 0.5 over sources of 100 and 50 raises the damage bonus by 75. The two total properties equal the sums over all owned pets. Serialised save keys are untouched, so existing saves should load identically.